After an area's monster bundle loads, that area's monsters still come back as null. The same happens for quests. The area's bundle is decoded and marked as loaded, but its rows never reach the per-monster slots. Looping over an area's monsters should return their real data.

The "All" minimum-info bundle sets monsterData to the full monster count and leaves every slot null. The comment there says area bundles fill the slots later. The area branch does not do this. It decodes fixedMonsterData, checks it for null, sets isLoadTargetArray to false and isLoadedArray to true, and then discards the array. Anything that reads monsterData for that area gets nulls. The quest manager has the same gap with questData.

My fix walks all dataNum slots in order. For each slot whose monsterMinimumData[i].areaID equals loadBundleNo, I assign the next decoded row using a second counter. This assumes the area bundle's rows come in the same order as the minimum info. That seems likely, but I should confirm it. I should also confirm that the minimum data is loaded before any area bundle. I apply the same loop to quests. A test should load monster area 0 and quest area 1, then check that each area's loop returns the expected names, not nulls.